When the tax authority accepts an electronic payroll document with answer "00", the document is stored with a "paid" state taken from the payroll-run states, not with the approved state of the document itself. Accepted documents should be recorded as approved, so that payroll views and later steps see their true status.

Right now, once the authority answers "00", the code sets docVigente.EstadoDocumentoNomina to (int)EstadoNomina.Pagada. It then calls UpdateAsync, which writes only that one column, and notifies listeners for the report period. The column holds a document state, but the value comes from a different enum that probably describes the payroll run. The stored integer therefore probably does not mean "approved" to anything that reads this column. The fix is to cast from the document-state enum instead, using EstadoDocumentoNomina.Aprobado, and to import EvvaRex.FacturaElectronica.Nomina.Types, where those payroll types live. Two sibling files get the same import. I keep the single-column update, so no other fields of docVigente are persisted.

I still need to check any code that looks for Pagada in this column, such as queries, filters or views. It probably needs to look for Aprobado instead. I also need to check whether existing rows need a data fix. A test should confirm that a "00" answer stores exactly the Aprobado value, that only EstadoDocumentoNomina is written, and that other answers leave the state unchanged.